When a device is built natively without a list of parameter ids, it gets no parameters beyond the frame's. Samples that open a drive this way can't reach parameters they need, such as the scope setup in the console sample. Without an explicit list, the device should instead carry every parameter the drive itself describes, so these samples work against a real drive.

Right now CreateNativeParaDevice passes `usedParaIds ?? new uint[0]` into CreateParaDeviceFrame. So a null list leaves the device with only the frame-scan parameters and nothing extra. Callers that don't know the ids in advance end up with an incomplete device. The drive can list its own descriptions: parameter 19 subindex 0 holds the count. Writing an index to 20[0] selects that description, and reading 20[0] back gives it, with the parameter id as the second 32-bit value (offset 4). 079's scan by index works the same way. I'll add a private helper that walks indices 0..count-1 this way and collects the ids. It is used only when usedParaIds is null, so an explicit list, even an empty one, is honoured as before.

Edge cases: a count of zero yields an empty array, which matches today's behaviour. The read lengths (3 for the count, 13 for the description) mirror how the stream reads are sized elsewhere, probably, and that still needs a check. A test should drive a sample such as 007 against a running drive. It should confirm that a parameter outside any explicit list, like the scope's, is reachable.